When a rooted source-file path is entered in the creational dialogs, a file in a sibling folder whose name only extends the project folder's name (for example "C:\Proj2" next to "C:\Proj") is treated as inside the project. Its path is then wrongly cut down to a relative one. Only files actually under the project folder should be accepted and made relative.

Today the check for a rooted path in textBoxSourceFile is a plain StartsWith against what GetProjectFolder returns for TargetElement. Character-prefix matching ignores directory boundaries, so "C:\Proj2\x.cs" passes for "C:\Proj". Remove(0, folder.Length + 1) then strips "C:\Proj2" and leaves "\x.cs", which looks like a project-relative path even though it is not. If GetProjectFolder ever returns an empty string, StartsWith("") is always true and the code drops the first character of the path.

I'll require the folder followed by Path.DirectorySeparatorChar, which also guarantees that the "+1" in the Remove really skips a separator. I'll add an explicit Length > 0 guard, because an empty folder plus a separator would otherwise match any path starting with "\". Other options, such as going through Path.GetFullPath or ignoring case, would change more behaviour than I want here, so the comparison stays case-sensitive. The same pattern appears in the sibling dialogs, including the openFileDialog loop, and each needs the identical fix. Because these methods probably return the folder without a trailing separator, that needs a look. If one returns it with the separator, the new test would never match. Tests should cover a sibling-prefix folder being rejected, a real child being made relative, and an empty project folder.